The menu tests do not drive the level select the way a player does. The match rules button there is only a placeholder, so the old test built its own button by hand to open the rules page. Several pad commands around the level select are not covered end to end: opening the rules for either mode, backing out to the mode select, opening the settings and the screen fit over it, and starting a match and starting again after quitting one. Some of these likely misbehave today. The test should walk that whole path with a real goat and pad.

Today the menu test for the match rules page starts the game and sets `currentMode` to "Goat Chase" by hand. It then builds a `settingsUp` object with a `Puppet` and a `LevelSelectButton`, sets its private `goUp` field through reflection, and calls `touch` on it directly. It does this because the level select in `JoinSkeleton` only has `buttonSettings` as a bare node, with nothing a goat can run into. So the test proves that the rules page sets the session rules, but not that a player can reach that page. It also checks nothing about the level select after the page closes.

The first fix is to make `buttonSettings` a real `LevelSelectButton` reacter with `goUp` set, placed at 160, -480 above the left and right buttons. Then the goat can dash up into it the way it dashes into the side buttons. To use that in a test I need the join room flow that `JoinTests` already has: `join`, `dash` and `press` with frame counts. I'll make those three helpers public so the menu test can reuse them, rather than copying them.

Walking the path brings up problems in the page plumbing. The level select's Cancel binding goes through the join skeleton's local `bind`. But the rules and settings pages open on the same layer as the level select (through `FPI.showGameParameters`), so I'll bind it with `Skeleton.bind` instead. I still need to confirm the two really differ in layer handling. Next, the main menu, mode select and level select can probably stay visible together. Putting the three in one "screens" group means going to one hides the one before. The test checks exactly that: after backing out, `sc_modeSelect` is shown and `sc_levelSelect` is not. Last, `sc_AdjustScreen` sits near the front of `rootPages`, ahead of `sc_settings`. When O closes the screen fit, the settings page is enabled again in the same frame and can take that same press. Moving `sc_AdjustScreen` after the settings pages in update order fixes this without adding a debounce anywhere. I'll leave a comment saying the order matters.

The session default `pointsToGetIndex` moves from 0 to 2. After the stick presses on the Goat Chase rules page, the test expects `numPointsToGet` to be 3000 and `powerupFrequency` to be 1. With the old default the same presses would probably land somewhere else. I should check how the index maps to points, so I know 2 is the intended starting value and not just one that makes the test pass.

The new test covers several edge cases. In Explosive Goat, one left push on the rules page must turn `headHunter` off before A closes the page. A second A on the bare level select has to go back to the mode select, not get swallowed. The screen fit has to close on one O and leave `sc_settings` up. From the level select, Start (MENU) must load `level_01_toto`. Then, after pausing, confirming with A and holding MENU to quit, we must come back to `sc_levelSelect` in the "dummy" scene, and Start must load the level again. Starting twice checks that nothing from the first match, such as a page left shown or a stale group, blocks the second one.

So the test should pin down the mode reached by dashing, which rules page opens, the rule values after the stick inputs (matches to win 3, points 3000, power-ups 1, and `aiDiff` 1 in the settings stats), the show and hide state of each page at every hand-off, the loaded level names, and finally an empty `EngineLoop.errors`.